The selection filter editor form's constructor is very hard to follow and maintain. Almost every step goes through small opaque wrapper calls with unclear names. Label captions, tree view and behaviour options, event subscriptions, editor data sources, toolbar images and validation rule captions are all set this way, so a reader cannot tell what is being set on which control. The same pattern appears in the pane registration, the about form and the filter command. The constructor should state plainly what it configures, with the form behaving exactly as it does today.

Right now the constructor does its setup through helpers whose names say nothing about their effect: Holder1083.Get, Cove.Get, ViewFlagA.Set, Brook.Set, InstanceHolder1103.Set, SplitterBar.Set, EditorMemberA/B.Set, ZephyrNode.Add and SingletonHolder225.Add, among others. Each one supplies a caption, writes a single property or subscribes a single event on a control. The tree view flags read from IntConstants, for example, have to be properties under OptionsView and OptionsBehavior on operationTree, because the helpers receive TreeViewOptions.Get(operationTree) or InstanceHolder368.Get(operationTree). The Add helpers that take a handler type are probably event subscriptions: CustomNodeCellEdit, SelectionChanged, MouseDown and the embed check's CheckedChanged. To read this code today you have to chase every wrapper, and that is the whole problem.

I will write each of these as a direct member access: ShowIndicator, ShowColumns, ShowHorzLines, Editable, ImmediateEditor, BestFitColumns, ShowInTaskbar, MaximizeBox, DataSource, DisplayMember, ValueMember, DropDownRows, ShowHeader and ImageOptions.Image. The labels take their captions from nameof on SelectionFilter.Group and SubGroup. The required-name rule uses nameof(SelectionFilter.Name), so renaming those properties breaks the build instead of silently leaving stale text. The string helpers (ComboSelectionReader.Combine, FileNames.Invoke, ElementSetNameFormatter.Invoke, SingletonHolder130.Invoke) become string.Concat or string.Format. I still need to check that each of them really was plain concatenation or formatting, because a hidden separator would change the title and rule text. The category predicate becomes an inline check that the category name is not empty. The two branch conditions become an explicit test that no active document exists and a check of LoadedFilter.IsNetworkFilter. I should confirm these match what Holder0962/SelfHolder0982 and FormState computed before.

For the data sources, the parameter editor's operands now come from Enum.GetValues over SelectionFilterOperand, filtered by IsOperandAvailable, and each one passes through TrackOperand before ToDictionary. The action combo lists every SelectionFilterAction except None. The category editor is fed from a FilteredElementCollector on the active document, keeping elements with a category and taking distinct sorted names. That collector runs twice, once for DataSource and once for DropDownRows, which is wasteful on large models. I also have to look at how this sits with the null-document branch further down, since the collector calls ActiveDocumentProvider.Invoke before that check runs.

CollectionHelper.ForEach disappears. In its place I use Select with a side effect followed by ToList. A plain foreach would work just as well. I keep each call as one expression so the structure stays close to what is there now. TrackOperand still has to run on the operand before the ToDictionary over the materialized list. If two operands give the same key, ToDictionary still throws ArgumentException, and the existing comment about that stays true. Distinct before ToDictionary(n => n) rules out duplicate category keys.

The same cleanup goes into the other files. SelectionFilterPane gets a fixed name, an empty subtitle, a Guid-based pane id and a concatenated title. The application class gets File.Exists and Path.Combine in the legacy-storage move, which needs the System.IO using. The open dialog gets an explicit filter string built from FilterFileExtension, and ShowDialog and FileName are called directly. The about form title becomes a concatenation, and the filter command passes the active UI document.

Tests should pin down behaviour, not structure. The labels read "Group" and "SubGroup". The window title and rule captions match the previous strings. The tree options and handlers are in place. FormClosing is attached only when a document is open, and the title gets its suffix otherwise. The network-filter branch appends to the loaded name. The parameter editor lists only available operands and throws on duplicate keys.